Several places in the codebase write fully qualified names such as System.ArgumentNullException, System.Math and System.Text.StringBuilder even though the namespace is already available. This clutters the code and reads inconsistently. Calls should use the short names, with behaviour unchanged.

In this file, OperationFeedback.From guards its result argument with System.ArgumentNullException.ThrowIfNull. The Index setter of OnboardingViewModel clamps with System.Math.Clamp before calling Set and RefreshAll. Both are written with the explicit System prefix. Nothing is wrong at runtime. The prefix is just noise, and it is inconsistent with how most code refers to BCL types. I'll drop the prefix so the two calls read as ArgumentNullException.ThrowIfNull and Math.Clamp. That relies on System being in scope, probably through implicit or global usings, and I still need to confirm that for this project. I also need to confirm that no local type named Math or ArgumentNullException would shadow these.

The same cleanup touches VerificationFeedback, MainViewModel's Win32Exception filter, TextFiles' CodePagesEncodingProvider and ProfileRules' StringBuilder. Those files may need System.ComponentModel or System.Text usings if they lack them, which is worth checking. No behaviour changes, so a successful build plus the existing tests is the check. The clamp bounds and the null guard stay the same.